The text command host always loads the Splash scene before it reads any commands, so a driver cannot send a command script without that startup happening first. Also, when a command calls a method that returns a value, the value is thrown away and nothing is printed. Query-style commands should print their results, and command processing should be usable on its own.

Right now the entry method registers the scenes, loads "Splash", and then runs the read loop inline, reading lines from input until Engine.quit is set or the input ends. I'll move that loop into a public static Commands(TextReader input). The entry point keeps its setup and then calls Commands, so its behaviour does not change, and anything that has already set up its own scene can call Commands directly. The Scenes change that builds the tutorial steps with explicit names probably lets scripts address each step by name.

In the method-dispatch path, m.Invoke discards its return value. I'll capture it and print it with Console.WriteLine when it is non-null. Void methods return null from Invoke, so they still print nothing. A method that actually returns null also prints nothing, which is acceptable. The TargetInvocationException handler stays as it is. A test should check that a getter's value is printed and that a void call adds no output.